Several geometry helpers put a computed value into a local variable, such as retAngle, angle or min, and return it on the next line. The locals add noise and trigger "inline temporary variable" analyzer suggestions across the codebase. Make these methods return the expression directly. Every method must keep exactly the same results, including the existing exception handling around the AngleTo calls.

Right now each of these angle helpers computes a value, stores it in a local, and returns that local straight away. The local is never read anywhere else. That holds for retAngle in the two try blocks around vector1.AngleTo(vector2), for angle in the XY-plane projection method, and for min in the two methods that take the minimum of a small List<double> of AngleTo results. Because nothing else uses the locals, I can return the expression itself. Evaluation order and the try/catch scope do not change, so an exception from AngleTo still reaches the same catch.

I'll keep the trailing "maybe exception" comment on the return line, and I'll leave the explanatory comment about comparing against the reversed vector where it is. This is the same cleanup going into other files. Some of those sites need their own check. One example is the area-boundary method that currently casts to ModelCurve before returning: I need to confirm what NewAreaBoundaryLine returns and what that method declares, so that dropping the cast still compiles. For this file tests of the angle helpers would be enough. They should confirm that the min-of-four version still never goes above π/2, for example 150° giving 30°, and that the early return of π/2 in the projection method is unchanged.